The paging query builders across the entity classes use inconsistent and misleading names for the same value, the count of rows skipped before a page. In this file it is called limitEnd, which reads like an upper bound when it is really an offset. Elsewhere the same value is called row or currentStart. The SQL Server TOP fragment is likewise named limitTop or strLimit depending on the class. I want one clear, uniform naming in every paging method so readers understand the offset at a glance. The generated SQL must stay exactly the same.

In GetSelectTopFromBySqlServer and its MySQL sibling here, limit * (start - 1) is stored in limitEnd and used in the outer "where num > …" filter. That value is the number of rows skipped, not the end of anything. With start 1 it is 0, and below 1 it is zero or negative, so nothing is filtered. The name suggests a bound to compare against, which invites off-by-one confusion. The SQL Server variant also holds the optional "top N" fragment in limitTop, and limit 0 or less drops it entirely.

I'm renaming the offset to skip and the fragment to top. These names say what each piece does in the query, and I'm using the same two names in every entity class that builds these queries, replacing row, currentStart and strLimit as well. The alternative of keeping limitEnd and explaining it in a comment would leave the divergence between classes in place, so renaming is better. This is purely cosmetic. The interpolated strings keep the same structure, the same row_number() ordering, the same LIMIT versus TOP behaviour, and the same fallback to DB_FILE_ID for an unknown sort column. The comment about limit 0 needs its reference updated to the new name.

Edge cases do not change. Limit 0 still yields LIMIT 0 with no rows on MySQL, and on SQL Server it still means no TOP, so every row after the offset is returned. The int product can still overflow for huge inputs, and I'm not addressing that here. A test should compare the generated SQL strings for a few limit and start pairs, including start 1, start 0 and limit 0, before and after, to confirm they match character for character. The other entity files still need a look to confirm none keep an old name.